When a subassembly's proxy DLL is already installed but the proxy template file (ProxyDllTemplate.tpl) is missing from the host folder, the subassembly should still load and work from that existing proxy. This matters for deployments that ship prebuilt proxies without the template.

Today the test copies the host, runs the subassembly by name, and checks two things. The output lines must be the four forwarded calls (GetInputParameters, GetOutputParameters, GetLogicalNames, Draw), each with the version and xaml. The xaml-named _Proxy.dll must be on disk. Nothing covers a second run after the template is gone. The host's proxy path probably reads or needs ProxyDllTemplate.tpl on every load, even when the compiled proxy already exists. If so, a machine that has the proxy but lacks the template fails. The loading code in the host still needs a look to confirm this, and it has to change so that an existing proxy is used without touching the template.

In the test I build the expected call sequence once and reuse it. After the first run has compiled the proxy, I delete ProxyDllTemplate.tpl and run again. The second run must produce the same four calls in the same order. That pins down that an already-installed proxy is loaded as it is, with no need for the template.